The tests for the login, password-change, user-manager and registration-info dialogs reach straight into the library's shared form instances and their controls by type and field, for example the login form's username and password boxes, its attempt reset and its login routine. That ties the tests to those forms staying publicly visible, which blocks us from hiding them as internal details of the library. The tests should keep driving exactly the same dialog behaviour and making the same assertions, without needing the forms, their controls or their methods to be part of the library's public surface.

Right now each scenario talks to the dialogs through strongly typed globals. The login test declares no local for the form; its guard timer checks f_oLogin.Visible at every tick, and later it calls f_oLogin.ResetAnmeldeversuche, sets tbUsername and tbPassword, and asserts on f_oLogin.Login(). The password test holds f_oChaPwd in a variable typed frmChaPwd and fills tbPwdOld, tbPwdNew and tbPwdRpt before clicking cbApply. The user-manager test types its variable as frmUsrMgr, and the registration-info test uses f_oRegInfo, tbRegInfo and cbClose directly. All of this only compiles while those fields, form classes and controls are reachable from the test assembly.

The need is to let the library narrow that visibility. Once the form instances and their designer controls are no longer public, every one of these references breaks at compile time, even though the behaviour under test does not change. So the tests have to find the form instance by its field name at run time and reach controls and methods by name as well. I plan a small helper that looks up a shared field such as "f_oLogin" and hands it back as a plain Form, and a second one that takes a form and a member name and returns the control, or invokes a parameterless method and returns its result. Opening the internals to the test assembly through a friend-assembly attribute would also work, but it keeps the tests bound to the concrete form types, which is the coupling I want to drop.

With the results coming back as Object, calls like .Text and .PerformClick() become late-bound, and asserting on the result of Login needs an implicit conversion to Boolean. That probably needs Option Strict Off for this test file, or at least its current setting needs a look. I also want the helper to throw a clear error on a misspelt name rather than returning Nothing, so a typo fails as a lookup error and not as a confusing null reference deep inside a lambda.

Timing needs care. The login guard closure used to read the global on every tick; now I capture the form once, before LAUM_Login runs, and the closure uses that local. The same holds for the registration-info form, fetched before LAUM_ShowRegInfo, and the password form, fetched once and reused across several Apply calls. This is only correct if each global already holds the same instance before the dialog is first shown and the library never swaps it out; whether those fields are created eagerly or lazily still needs checking. The OnActivated reflection call in the password test already works on a plain Form, so it stays as it is, and frm.Visible and frm.Hide() in the user-manager test need no change because they exist on Form.

Beyond this file, the two helpers have to live somewhere shared by the tests, and the library side is where the forms lose their public modifier. The field names passed as strings have to match the library's actual names exactly, including the controls' designer names.

The assertions themselves should stay as they are, since they are what pins the behaviour: the login warning that two attempts remain, successful login afterwards, the refusal and too-short messages on password change, adding and deleting a user and user class including the files and directory disappearing, the deleted-class message on quitting the manager, and the registration text matching and the window closing. If those still pass with the forms hidden, the refactor holds.